When a sequenced quest is selected in the quest UI, the objective marker follows whichever child entry is selected. Sequenced quests should show their single marker on the first objective not yet completed, so players are pointed at what they actually need to do next.

Right now the selection handler passes SelectedChildIndex straight to updateObjectiveDisplay. The comment already notes that this assumes children map one to one onto objectives, which holds only for unsequenced quests. For a quest with SequencedObjectives set, the child index says nothing about which objective is current, so the displayed marker can land on an objective that is already finished or not yet reachable.

I'll keep SelectedChildIndex as the default and, only when m_quest is non-null and sequenced, scan m_quest.Objectives from index 0, asking GameDataManager.Singleton.CurrentData.QuestObjectiveHasBeenCompleted for each. I stop at the first incomplete one. If every objective is complete, the default selected index stays in place, which is probably acceptable but worth a look. I'm not touching unsequenced quests. A test should pin down a sequenced quest with its first objective complete: the marker should point at objective 1 whatever child is selected.